The printed custom-text report never shows the custom text itself. On screen, the report lists each member with their custom text, but the printed page has no "Custom Text" column in the header, and each row shows only the description. Someone printing the list of members who have a locker, a key tag or any other custom ID type cannot see which type each entry is. The printout should have a Custom Text column between the member's name and the description, and each member's row should show their custom text in that column.

The print routine pads each field to a fixed width. It builds the header by joining memberName, description, membershipPlan, address, expiration, memberSince, homePhone and dob, and passes that header to PrintEngine. A customText value is already built and padded alongside the others, but it is left out of the header. Each row is written into prtCustomText fields such as _MembershipPlan, _CustomDescription and _Address, and no field takes the custom text. So the value is computed and then dropped. That is the whole bug.

The clean fix would be a new custom-text field on prtCustomText. Going by the code around it, though, that type has no such field, and adding one would probably also mean changing how it lays out a line. I'd rather not touch that here. Instead I'll put the custom text, padded to CUSTOM_TEXT_LENGTH, in front of the padded description in _CustomDescription. In the header, customText goes right after memberName. Because both are fixed-width, the row columns stay lined up with the header. I'll add a comment saying why the two values share one field.

Edge cases: the description is cut to DESCRIPTION_LENGTH before it is padded. From the row-building code I can't tell whether customText gets the same cut, so that needs a look. A value longer than CUSTOM_TEXT_LENGTH would push the description and every later column to the right. An empty custom text just leaves a blank padded column, which is fine.

The test should go through the real path. It creates a member with MemberDetails, a new IDTypes row, and a MemberIdTypes entry with the description "L-42". It opens frmCustomText with chbxMembersThatHave checked, runs the report and prints it. The default printer in the test setup writes PDFs under ~/PDF. The test polls that folder for a new file, reads it with pdftotext -layout, and picks the page that contains the member. It then checks two things: the header reads "Member's Name", "Custom Text", "Description" in that order, and the row reads the name, "Printtest Locker" and "L-42" in that order. Cleanup deletes all the inserted rows in a finally block.